The present-money (赠送金额) BLL can only save records; nothing reads them back. Callers need to fetch present-money records by a filter, and each record must carry the item-category areas it may be spent on, so that deductions can check which categories a gift applies to.

Right now this class only writes: it inserts MemberPresentMoney and loops over the areas to insert MemberPresentMoneyArea rows. Other BLL classes such as BItemType, BMemberAccountBindItem and BMemberAccountBindProduct are gaining a GetModelList(strWhere) that appends a " AND ..." fragment to "where 1=1". I'll follow the same shape here so callers get one convention. The catch is that a bare list of MemberPresentMoneyInfo is not enough. Consumers probably need the allowed categories, so I'll fill MemberPresentMoneyAreaInfoList for each record from MemberPresentMoneyArea, keyed on 赠金ID.

That means one extra query per record. A join or a single IN query would save round trips, but the counts per member are likely small, and the per-record parameterized lookup keeps the mapping simple. strWhere is concatenated as-is, the same as in the sibling methods. An empty string returns every row. A test should check that filtering works, that each model's area list matches its 赠金ID, and that a record with no areas gets an empty list rather than another record's areas.